Segments of a routed pathway don't expose their place in their run's sequence. They also can't say how much width the conduits of the runs passing through them take when laid side by side. Parameter push and placement code needs both to order segments and size pathways from the run sheet.

The segment class keeps a branchId and a segmentId and holds the ids of the runs that pass through it in Runs, but nothing outside can read the branch position. Nothing turns those run ids into a physical width either. I'll add a read-only internal SortOrder that returns branchId, since that field already records where the segment sits among its run's segments. I'll also add GetLength, which takes a dictionary of ParameterPushRunData by id (the command probably supplies this as RunsById) and a UnitConverter. For each run it adds the run's Count times the converter's offset for its Value.

Run ids missing from the dictionary are skipped rather than thrown on, so a segment with no known runs gives zero. The file needs the System.Collections.Generic and ParameterPush usings. A test should check that the widths sum across several runs, that unknown ids are ignored, and that an empty Runs gives 0.